The equipment self-check (armed by veq-selftest.txt) cannot be exercised in the test world. That world has no inventory screen and none of the gear the check hands out, so the check stops at its first step and the test only proves that it starts. The start should hold what the game would hold: the start menu, the time of day, the items and creatures the self-checks use, and the player's inventory screen. Both self-checks should then run through to their end and quit the game. The screen tests must keep passing in that fuller world.

Today each screen test that needs the game's inventory screen builds its own in `GameInventory`. It makes an inactive `InventoryGui` GameObject and hand-wires every member the plug-in reads: player and container grids, weight and armor labels, drop and stack buttons, craft tabs, the recipe list, the repair panel, and an `InventoryElement` prefab with its icon, amount, durability and tooltip. It then activates the object, runs a frame and returns it. `Drop` hides it, runs a frame, destroys the object and runs another frame. This was fine while the start had no inventory screen. I am moving that screen into the host's start, because the equipment self-check needs a real one to get past step 1.

Once the start holds an `InventoryGui`, building a second one per test would conflict with the instance the plug-in and the game already use. So `GameInventory` shrinks to running one frame and returning `InventoryGui.instance`, the screen the start made. `Drop` must no longer destroy it. Other tests and the self-checks share it, and a destroyed instance would break every later test in the run. Hiding it and running one frame is enough to return it to a closed state. I considered keeping the per-test copy and swapping it into the static instance. That only duplicates the prefab wiring now held by the host, and it risks two screens fighting over the instance.

A real inventory screen also changes how the plug-in's windows look. With the game's buttons available, a screen can probably wear a copy of one of them instead of its own `Btn_label` object. The copy is named whatever the game named it, so `Find(medal, "Btn_Ascend")` may come back null even though the button is there. I am adding a `Button(t, label)` helper. It first tries the plug-in's own `Btn_` + label name. If that fails, it looks through every `UnityEngine.UI.Button` under the transform, inactive ones included, for one whose first `TMP_Text` child reads exactly the label, and returns that button's transform. The null-conditionals matter here. A button with no text must not throw, and a missing button must come back null.

The callers switch over: Ascend on the Halls class medal, Close on the Blight Pact window, and the Early Access check. The negative assertion that a locked medal has no Ascend button needs care. It now means that neither a `Btn_Ascend` object nor any button labelled "Ascend" exists, which is the stronger and intended claim. One edge case is that the label match is exact, so a label with added text or rich-text tags would not be found. The labels used here are plain words, so exact matching is right. A looser contains-match could pick the wrong button.

Elsewhere, the host's start gains the start menu, `EnvMan`, the equipment items and the Boar and Wolf creatures, and a way to keep the game running for a given span of game time. The self-test test then stops making its own `FejdStartup` and runs the host instead. It asserts that the game quits and restores the net time afterwards. The old shallow equipment test in the data-keys tests goes away, replaced by one that expects "== Check finished" in veq-report.txt.

The screen tests should pin down two things. The returned inventory is the start's own instance and still works after repeated open and hide cycles. Buttons are found by their label whichever way a window builds them. I also need to check whether any other test still destroys or recreates an `InventoryGui`.